The view-model layer no longer builds, because the device and logging enums it uses have been renamed to E-prefixed names. The log level the view model starts at, and the master mode that the local-connect command switches to, need to point at the current members so the project compiles again.

In this file the view model starts its log level at LogLevel.Critical, and the comment says only critical messages are logged until the level changes. LocalConnectionCommand calls SwitchConnection with MasterMode.Local. The enums these come from now use E-prefixed members, such as ELocal, EPcapFile, ESimulator and EOffline for the master mode. The old names will therefore probably not resolve. For MasterMode.Local the counterpart is plainly ELocal. For the log level I use EError, and I rewrite the doc comment so it says error messages are logged.

Critical and EError may not mean the same thing. Starting at EError could let more messages through at startup than before, so I want to check how LogLevel is ordered and filtered. The other view-model files need the same renames at the same time. Those are the MasterMode comparisons, EcMasterUnitState, the log message ids and the EFeature values. A test should check that the default log level is EError and that the local-connect command switches to ELocal.